Several trusted-infrastructure and virtual TPM cmdlets still carry explicit casts that do nothing, such as casting a server to VIConnection or a cluster to its interop type. They clutter the code and can hide real type mismatches. Remove them while keeping every cmdlet's behavior exactly the same.

In this cmdlet, GetMoListFromCmdletParameter casts the result of TrustAuthorityCluster.ToInteropVersion() to VIObjectCoreInterop before calling CreateSingleElementList<VIObjectCoreInterop>(). The Server loop casts each VIServer to VIConnection before adding it to connections. Both casts are probably upcasts or identity conversions that the compiler would apply anyway, so they only add noise. The same pattern appears in sibling cmdlets: casts to VIObjectCore, SecurityObjectCoreInterop, TrustAuthorityClusterInterop, the VirtualDevice base, and a typed null of TrustedClusterInterop. I am removing them all together so the set stays consistent.

The risky spots are where a cast picks an overload or a member. The typed null passed to RemoveKeyProviderServiceInfo only compiles untyped if overload resolution still finds a single best overload. The vTpm.Parent access must still bind to the VirtualDevice member and not to a hiding one. I need to check both. No behavior should change, so existing tests should pass as they are. Building successfully is the main check.